The session automation mode enum has a default/off member with an all-caps name, DEFAULT. It does not match the naming used for "no special mode" values elsewhere in the project. The stereoscopy setting, for example, is moving from MONO_OFF to None. The automation-mode touchpad handling should use the consistent "none" naming when it checks whether the session is in its ordinary, non-SKI mode. Behaviour must not change: each direction must still pick the same automation mode, and the default labels must still appear when the session returns to the ordinary mode.

The touchpad handlers compare virtualSession_.SessionAutomationMode.Mode against SessionAutomationMode.DEFAULT. These are the left-direction handler, UpSelected, RightSelected and the down handler. In default mode they assign Touch, Trim, Latch or Write to selectedAutomationMode_, and otherwise they take the SKI branch. The update check also compares currentMode_ against DEFAULT. When the mode changes back, it calls ShowDefaultAutomationModeLabels and resets the selection to Trim. The only problem is the name of that enum member. The project is renaming its "off" members to None, as the stereoscopy change from MONO_OFF to None shows.

The fix is a rename and nothing else. Every comparison against DEFAULT becomes a comparison against SessionAutomationMode.None, and the branches stay untouched. I am not adding an alias or keeping DEFAULT next to None. Two names for the same value would bring back the inconsistency this is meant to remove. One thing to check is that None keeps the same underlying value DEFAULT had, probably the first member. If session settings or saved data store the mode as an integer, that value must not shift.

The enum declaration and any other code that refers to DEFAULT also need updating. That probably includes the session class that holds SessionAutomationMode, and maybe serialization or UI code. I'll search the whole project so nothing still references the old name. A test should confirm that in None mode each direction selects Touch, Trim, Latch and Write, and that a switch back to None shows the default labels and selects Trim.